The repository id queries for an organization now return lists instead of sets, so the cloud code that keeps only repository ids known to neither the active nor the deleted catalog no longer builds. It must compile again and still leave exactly the unknown ids.

Right now this code takes RepositoryQuery.GetRepIdList and GetDeletedRepIdList for the org, with no type filter, and assigns each result straight to a HashSet<RepId>. It then loops over each set and removes every id from repIds. The query helpers now return List<RepId>, so those direct assignments no longer type-check. The other callers are being adjusted the same way: they want RepId[] and now add ToArray().

The simplest fix is to keep the locals as HashSet<RepId> and wrap each call in new HashSet<RepId>(...). I could change the locals to List<RepId> or var, since the loops only iterate. Wrapping keeps the declared types and the existing comment as they are, and it drops duplicates. Even if a list held the same id twice, calling Remove on repIds a second time probably does nothing, so the result would not change either way. A test should feed repIds a mix of active, deleted and unknown ids and check that only the unknown ones remain.